The scanner's background effects are not covered by any test, and they are still tied to an older event-processing service and an HD-specific camera controller. The goal is that when the scanner activates, the configured scenery objects are hidden and the main camera's skybox shows the scanner material. When the scanner deactivates, both go back. This behaviour should be pinned by a test that runs inside the engine world.

Right now ScannerTriggerableEffects subscribes in Awake through EventProcessService.RegisterProcessListener. In OnDestroy it revokes only if that service is still initialised. It reads the flag ev.mIsScanning, and it swaps the sky by writing mSkyboxMaterial on an HDGameCameraController found on the main camera. The test world has the plain Services.Events bus and standard Camera and Skybox components, so that setup can't be exercised as written. I'll register and unregister OnScannerStateChanged on Services.Events. I'll read the event's IsActive property, and I'll set Skybox.material on the camera directly, rather than keep the HD controller alive just to forward one field. The existing guard stays in place: the swap happens only when both m_GameSkyBoxMaterial and m_ScannerSkyBoxMaterial are set. Other users of the old event API and the old event field probably need a look too.

The test builds a camera tagged MainCamera with a Skybox and a separate scenery object. It adds the component while its object is inactive, so both the disable list and the materials are assigned before Awake registers the handler. Then it raises Activated and then Deactivated, and destroys the effects object. It asserts four things. The scenery is inactive while scanning, and the skybox holds the scanner material. After deactivation the scenery is active again, and the skybox holds the game material.